The test host can only press pad buttons, not push an analog stick, so menu tests drive the PLUS menu with the D-pad alone. That leaves stick navigation untested, though players move with sticks. Tests and the scripted runner should be able to hold a stick at a value, down or left included.

Right now the host's Pad takes a list of InputControlType and keeps a set of pressed controls per device. Frame feeds that set to each device, so every control is either on or off. A stick has a direction and a size, and a set cannot hold a negative axis. The obvious fix is to reuse the same control name for "down". That fails because LeftStickY down is the same control as up, only with a negative value. So I'll store a value per control, a dictionary of control to float, and feed that to the device, with null when nothing is held. The device's Feed has to accept values, and that part still needs a look.

The button-only Pad overload stays and maps every press to 1, so existing callers keep working. The per-device overload gives way to one that takes a player index. The scripted "pad" command needs its own syntax for negatives. A leading '-' makes the value -1. Then the menu test can move its step down with LeftStickY at -1 and should still reach the "Player 3 has not joined yet!" toast. That pins down that the stick really moves the menu.